The model creator code that draws catalogue families into Revit still refers to old names: log files such as LIGHT and FULL, the BLOCKNAME_*_MAP keys for tecIns registration, the KATALOG_* shared parameters with a unitless unit, and several namespaces it no longer needs. The shared utilities now use a newer naming scheme, so this file should follow it. Logs should land in model-creator-specific files, families should register under the linear block-name maps, and catalogue data should be written as text parameters. Vague local names should also become readable, with no change to placement behaviour.

This file places catalogue families through drawModel. It filters callback element ids by family name and registers the family symbol with five tecIns names, one each for Hz, Tw, Aw, Lu and Gs. When the model asks for a replacement, it swaps a picked accessory, downloads JSON for the model, and writes the catalogue fields onto the type. It still logs to ELogFile.LIGHT, dumps the raw download to ELogFile.FULL, and registers against BlocknameMap.BLOCKNAME_LINKEDL_MAP and its siblings. It writes KATALOG_HST_NAME, KATALOG_ARTIKELNUMMER, KATALOG_KURZTEXT and KATALOG_LANGTEXT with EUnit.UNITLESS.

The shared enums have moved to a different scheme. Log files are now named per component, for example eCsRevitConn, which the family builder is also switching to. Block-name maps are keyed as LINEAR_BLOCKNAMEMAP_*, parameters as LIN_*, and the text unit as eUnitText. I plan to map each old name to its counterpart in order. The general log becomes eCsModelCreator and the web download log becomes eCsModelCreatorWeb, so the two streams stay in separate files as they are today. The five registrations keep their pairing: the old L, R, AND, U and HANGER maps become HZ, TW, AW, LU and GS, matching the tecInsNameHz to tecInsNameGs fields they are already passed with. Hstname, artikelnummer, the dash-separated short text and the long text go to LIN_MANUFACTURER, LIN_ARTICLE_NUMBER, LIN_SHORT_DESCRIPTION and LIN_LONG_DESCRIPTION.

The unit swap needs more care than a rename. These four values are strings, so eUnitText describes them better than a unitless number. Still, I should confirm how addParamByEnum treats eUnitText. The parameter should be created or filled as text, and existing families that already carry the old parameters should not end up with duplicate or mistyped entries. That needs a look in the shared-parameter helper before I rely on it.

While I am in the file, I want to remove the usings it no longer relies on: RevitConn17.Conn, ModelCreator.Pre17, the General.Exceptions namespace, RevitConn17.Helpers and linOffice. The compiler will tell me if any of them is still needed. I also want to rename the single-letter locals. The i in the RemoveAll lambda becomes fi, and the picked element e becomes selectedFamilyInstance. The name e is easy to confuse with the event-args parameter of rollbackOnFailure. The loop variable y becomes insertedInstance. In the JSON reader I can return the result of CreateJsonReader directly. In rollbackOnFailure, GetFailingElementIds probably already yields ElementIds, so the Cast<ElementId> is redundant and can go. None of this should change behaviour.

I am not touching the replace path itself: the PickObject flow, the null check with its "Selected element is invalid." message, and replacePipeOrDuctAccessory inside the transaction. Related files in the same area also need alignment. The family builder switches its own log enum and renames its Document parameter. Other files get small naming fixes, such as the manufacturer padding variable and the reflection lookup of FamilySymbolPlacement. These can ship together without one depending on another.

To test this, placing a catalogue family should write manufacturer, article number, short and long description as text on the type, with the same values as before. Each tecIns name should be retrievable from the linear map for its discipline. Model-creator messages should appear in the new log file, and the download dump should appear in the web log. Replacing an accessory, and the rollback on a failure that deletes the failing elements, should behave exactly as they do now.